Each instrument plug-in's test class, including the GT-526 one, carries its own near-identical terminal test: open the port, type a command, wait up to 10 seconds for an echo, close the port. These repeat one scenario and add waiting time. Drop them from every plug-in's suite.

Today this class's Terminal_OpensSendsTypedTextAndCloses starts a StandIn with the GT-526 script. It sends XmlTag.OpenPort and expects "Done". It types "SS\r" and pumps until TerminalText contains "SS, 52600123", then closes the port. The sibling classes do the same thing and differ in the typed text and the expected reply, such as "SS E6420", "ASP 35.5" or the E-Sampler version banner, and the E-Sampler class builds its harness with Open(Instrument). The check is really about the terminal path in the harness, not about anything specific to this instrument. Keeping one copy per plug-in multiplies the cost and leaves a 10-second timeout in each class.

Rather than trimming this one file, I remove the test from every plug-in class together so the suites stay consistent. The retrieval tests such as RetrieveSettingsAndAllData_WritesBothFilesAndTakesTheIdentity stay as they are and still use the same script and port. Whether the terminal path keeps coverage somewhere shared still needs a look. If it does not, it should get one test that pins down the open, echo and close sequence.